Decoding a malformed code can freeze the program. If a code contains a piece that matches no character, for example an empty field between two separators or a stray letter, the decode routines search forever instead of reporting an error. Separately, binary coding breaks for any character whose binary form is longer than ten digits, such as Cyrillic "я": the coded text does not decode back. Bad input should fail quickly with a clear format error, and binary codes for the full character range should round-trip.

The decode routines take each code fragment, str3, and search upward with i += 1 inside an unbounded for (;;). Each step compares str3 with PABCSystem.fp(i, ""), and the loop exits only when the two match. An empty or non-numeric fragment never matches, so the loop never ends. Both copies of this search need a ceiling. I'll stop once i passes 65536, since Chr takes a ushort and no character code lies beyond that. At that point I'll throw System.FormatException with the message "\"" + str3 + "\" is not a character code", so callers and the command-line path get an ordinary exception instead of a hang.

The binary problem is in scdes. It reads the binary digits as a decimal number, so a code of eleven or more bits is a number too large for an int. One caller currently narrows StrToInt64 to int and the other uses StrToInt, so large codes are either corrupted or rejected. I'll make scdes take a long and keep the running quotient j as a long. The per-digit value b can stay an int with an explicit cast, because a % 10 is a single digit. Both callers should then pass StrToInt64 directly. The accumulated sum probably stays an int, which is enough for 16-bit codes.

The same bound and long widening are needed in the parallel implementation so both code paths behave alike. Tests should check that "104//" and similar broken inputs raise FormatException within a time limit rather than hanging, and that "я" round-trips through the binary coders, both the plain and the separator-based ones.